Reminders for foster and hospital stays that have ended or are fully paid never go away. The four prompt-clearing operations for these cases set the prompt's IsDeleted flag to 0 and refresh ModifiedOn. That leaves every matching reminder active, so the prompt list keeps showing prepayment and expiry warnings for stays that are finished or settled. When one of these clean-up operations runs for a given prompt type, the matching reminders should be withdrawn and should no longer come back from the prompt list queries. Their modification time should still be stamped.

Each of the four methods, UpdateModifiedOnByRelationID, UpdateModifiedOnByRelationIDInHospital, UpdateModifiedOnByNotRelationID and UpdateModifiedOnByNotRelationIDInHospital, runs one UPDATE on B_Prompt filtered by @PromptType. The first pair targets prompts whose RelationID points at a foster or hospital record that has reached its end status ('SM00050' or 'SM00039') or where InputMoney>=TotalMoney. The second pair targets prompts whose RelationID is not among the still-active records ('SM00049' or 'SM00038' with IsDeleted=0). These are clearly clean-up paths. Yet every one of them writes IsDeleted=0, which only re-affirms that the prompt is live.

The cause is that the flag value is inverted. Elsewhere IsDeleted=0 means a row is live: the subqueries filter records with IsDeleted=0, and new prompts are created with IsDeleted = 0. Writing 0 therefore can never hide anything. It can even revive a prompt that was already withdrawn. The fix is to write IsDeleted=1 in all four statements and keep the ModifiedOn stamp.

I could turn these into real DELETE statements instead, but that would lose the history and the ModifiedOn timestamp that the method names promise. It would also break the soft-delete convention the rest of the data layer appears to follow. Changing only the literal keeps the WHERE clauses exactly as they are.

The WHERE clauses themselves have quirks I'm not changing. In the foster "paid" query, AND binds tighter than OR, so the IsDeleted=0 filter applies only to the money comparison and not to the 'SM00050' status check. The hospital "paid" query has no IsDeleted filter at all. The NOT IN forms also carry the usual hazard if the subquery ever yields a NULL ID. None of this affects the flag inversion. Callers presumably invoke these methods before regenerating reminders, and I should check that none of them relies on the old behaviour of reviving rows.

A test should cover all four methods. It should mark a foster record 'SM00050' and add one live prompt for each of four prompt types, pointing at the foster record or the stay record. Then it should call each method with its type and assert that GetListByPromptType returns nothing for any of the four types. For that to hold, the stay record must also fall outside the active set and match the hospital paid condition, and the foster record must also fall outside the 'SM00049' set. That setup probably comes from earlier steps in the same test, and it is worth confirming. The test pins down that these methods withdraw reminders rather than keep them.